In the Bugsnag error-reporting service, the field holding the REST report factory is called `reporter`. The name suggests it sends reports, but it only builds them, and it breaks the underscore convention used for other private fields such as `_userService`. It should be renamed to say what it is, with no change in behaviour.

The service keeps a `BugsnagRESTReporter.ReportFactory` in a field named `reporter`. Initialize assigns it on the REST path, using the API key and a user record. The logging path then calls `reporter.Create(name, reason, stackTrace)`, stores the result in a local `report` and enqueues it onto `_reports`. Reading `reporter.Create` is misleading, because nothing is reported at that point: a report is built and queued, and the sending probably happens elsewhere. Naming the field `_reportFactory` matches its type and the underscore style of `_userService` and `_reports`.

I also fold the temporary into a single `_reports.Enqueue(_reportFactory.Create(...))` call, since the local added nothing. The comment that says Initialize must run first names the field, so it has to change too. Calling the logging path before Initialize would still hit a null field, and the rename does not alter that. Since the field is private, no other code should need updating, though a quick search for `reporter` in this class is worth doing. Existing tests should pass unchanged: a logged message on the REST path still enqueues exactly one report.